Several Dropbox operations can end without telling the caller anything. A file lookup that gets a server error, or that finds a folder instead of a file, calls neither the success nor the error callback. A chunked upload whose first chunk fails does the same. Callers then wait forever. Every one of these paths should report failure. Separately, the parent path returned with an entry should keep Dropbox-style forward slashes.

When the server returns a DropboxError, the metadata response handler only holds a comment explaining why nothing is logged. Nothing reaches pError. When the result IsDirectory, the branch is empty. So a lookup of a path that turns out to be a folder never completes. I'll pass the server error through WebUtilities.ExecuteFailedCallback with the status code and error text, guarded by a null check on pError. For the directory case I'll use WebUtilities.FileNotFoundError(pError), because to a file lookup a folder means "no such file". The upload callback has a similar gap. When chunckModel is null after the first chunk, its comment says neither callback fires. I'll add an else that calls pError(-1, response.Message) when pError is set, and fix the comment to match. I still need to check whether FileNotFoundError tolerates a null pError.

The parent path comes from Path.GetDirectoryName. That call probably rewrites separators to the platform's form, so on Windows the returned entry gets backslashes. I'll switch to GetDirectoryPath, which I expect works on the raw Dropbox path and keeps the leading slash, but I need to confirm that in its definition. Tests should pin down four things: a server error reaches pError, a folder result gives the not-found error, a failed first chunk calls pError exactly once, and the parent path keeps forward slashes.